Several public members in the production station code have misspelled names: the sawyer station data's input and output reference getters, the saw's cutting-dust VFX accessor, the cannot-change-mode notification property, and the fortifying station enum entry. Rename them to correct spelling so the API reads cleanly and is easy to search.

The sawyer station data class exposes GetInputReferenece and GetOutputReferenece. Both just forward to GetReference with _inputReferences or _outputReferences. The bodies are fine; only the names are wrong. The same naming slip shows up in CuttinDustVfx, CannotChangedModeNotification and the FortyfingStation enum value. I'll rename all of them in one pass and update every call site. In the sawyer logic that means the two input lookups and the one in CacheGearboxOutput, plus the VFX handler and the mode-change notification. The backing fields _cuttinDustVfx and _cannotChangedModeNotification are probably serialized. Renaming them could drop the values assigned in the inspector unless they get a FormerlySerializedAs attribute, so I'm leaving the fields alone and renaming only the public accessors.

The enum entry keeps its value 1 << 8. Since the stored number doesn't change, serialized data that uses the number still maps to the same station. Any code referring to FortyfingStation by name still needs a look. No behaviour changes. The real check is that the project compiles with no leftover references, and that the saw's dust VFX and the notification text still show up in play.